A pay component added with "Dopisz" in the pay components dictionary, with the Waluta field left alone, is never counted on a generated payroll list. Payroll only values components in the list's own currency, PLN by default. Such components should show up and be calculated.

Today the "Dopisz" button in SlSkPl builds a fresh XSlSkPl. It fills sySlowSkPl from ctrl.SymbolSlSkPl and typSkPl from ctrl.MaskaTypSkPl when the mask has no wildcard. It never sets syWaluty, so the record is saved with whatever empty default the object carries. A payroll list values only components whose currency matches its own, and the new-list window proposes PLN. So a component the user saves without touching Waluta silently drops out of the calculation. I could relax the list's currency matching so an empty currency counts as PLN, but that touches the calculation, and existing data, in a wider way. Defaulting the new component to PLN at creation time keeps the rule intact and matches what the list window proposes. The user can still change it in the edit form.

"Zmień" and existing records stay as they are. Old records with an empty currency probably still need a look separately. A test should drive the real menu. It opens the dictionary, clicks Dopisz, fills the code, name, type and measure but not the currency, then generates a list from the template in PLN. After Oblicz, X1N should show the pay, and no messages should appear.